The message-box helpers in Helper have meaningless names (JYv, kYf, mYq), so call sites like the delete and empty-trash confirmations cannot be read or reviewed without looking them up. Give them names that say what each dialog does, so the UI code reads plainly.

In this file, OnDelete and the empty-trash handler both gate their work on Helper.JYv, passing the question text, null and MessageBoxDefaultButton.Yes. Only the Yes default hints that it is a yes/no question. The sibling helpers are just as unclear: kYf is used for confirmations with an OK default, and mYq shows a message with a MessageBoxType. I am renaming the three to AskYesNo, AskCancel and ShowMessageBox. I am not wrapping them or adding new overloads, because the arguments and behaviour stay the same and the names were the only problem. I will keep each call's arguments exactly as they are, including the Yes default here.

Since this is a rename, every caller has to change along with the helpers. That includes the dashboard reset, the recalc-cancel check and several settings and import messages. In the recalc check I will also drop the redundant UI. qualifier. While I am in the map dialog I will rename T4i to ShowInMap. Nothing should change at runtime, so the check is that the project compiles with no leftover references to the old names, and that the delete prompt still defaults to Yes.